In the spawner delve service, the second value returned by `ClockOf(kind)` has a different name in each of the two places that read it. The status pass calls it `respawnSeconds` and the local arming hook calls it `seconds`. Both names claim a unit, but the value travels with a `ClockKind` and may not always be measured in seconds. Please give it one neutral name in both places so readers don't assume a unit. Behaviour must stay exactly the same.

`e.ClockOf(kind)` returns a tuple of a `ClockKind` and a double. In the per-ZDO status loop I destructure it as `(clock, respawnSeconds)` and pass the double to `SpawnerRules.ServerReset` alongside `lastAlive`, `e.Now` and `clock`. In the spawner hook I destructure the same call as `(clock, seconds)`, check `SpawnerRules.PathFor(true, clock)` for `ArmLocal`, and pass the double to `SpawnerRules.ArmMinutes` with `e.DayLengthSeconds`. The value is the same in both places but has two names, and both names claim seconds. Because it is paired with a clock kind, and day-based waits come up nearby (the 3650-day backdating comment), its meaning probably depends on the clock. Before settling on a name I still need to confirm how `ClockOf` and `ArmMinutes` interpret it.

I'll call it `delay` at both sites. That name says what the value is for without committing to a unit. I considered writing out the unit in the name, but a single unit would be wrong if the meaning really does vary with `ClockKind`. Renaming only one site would leave the two still out of step.

This is purely a local rename. The call arguments keep their order and meaning, so `ServerReset` and `ArmMinutes` receive exactly what they did before, and no other file needs touching. No new test is needed beyond the existing spawner-rule and service tests still passing unchanged. The build only has to confirm that no remaining reference to the old local names is left in either method.